Formulas that use defined names get corrupted when a sheet is edited or an XLS file is read back. A workbook with many names can have a name reference altered, or a later cell reference shifted wrongly. Formulas such as "=N44+A3" should survive row inserts and a save/load round trip unchanged.

The formula token walkers step through the RPN bytes and adjust or rewrite references. When a token's length is unknown, they fall back to advancing one byte, so its operand bytes are read as new tokens. The row-insert walker already treats 0x24/0x44/0x64 as 4-byte tRef tokens. However, tName (0x23/0x43/0x63) is not grouped with them. A name index of 0x24 is then taken as a tRef, and index 0x2D as an area token, which the reading path rewrites as relative. tErr (0x1C) and tBool (0x1D) carry a one-byte operand and have the same problem.

Treating tName like tRef is the smallest fix, since both have a 4-byte payload. I add the tName ids to the existing 4-byte branch and the TRefA case group, and give tErr/tBool their own one-byte skip in both the switch walker and the if/else walker. I should still check whether other walkers in the project need the same lengths. The test should define 45 names so that indexes 0x24 and 0x2D both occur. It should check that a row insert shifts only the plain cell reference, and that "=N44+A3" round-trips through XLS unchanged.